Converting or decompressing a .zarc archive breaks when the extension has mixed case, such as ".Zarc" or ".zArc". The temporary file name is built by swapping the extension, and it only recognises all-lowercase or all-uppercase. With any other casing the temporary path ends up equal to the real file. The intermediate conversion or decompression then writes over the destination or the source archive itself. The extension should be recognised whatever its case, so that a separate temporary file is always used.

In both the compression path and the decompression path, the temporary file path comes from chained string Replace calls. The calls swap ".zarc" or ".ZARC" for a timestamped ".arc" name built from DateTime.Now. String.Replace is ordinal and case-sensitive, so a name like "record.Zarc" matches neither call. In that case tmpDstFile equals dstFile, and tmpSrcFile equals srcFullFileName. The existing comments already admit this: decompression then targets the source file itself. HolterTransformerDll.ConvertCompressAchieveFileToAchieveFile is called with the same path as both input and output, and the intermediate ConvertIXSANIXAchieveFileToAchieveFile writes straight to the final destination.

I'll use a case-insensitive Regex.Replace on the escaped ".zarc" pattern, which needs a System.Text.RegularExpressions import. The string.Replace overload that takes a StringComparison would be neater, but it probably isn't available on the framework this WinForms project targets, so Regex is the portable choice. It keeps the current behaviour of replacing every occurrence, not just the trailing extension. A directory or stem that contains ".zarc" is still rewritten, just as it is now. Replacing only a trailing ".zarc" would be more correct, but that is a different change. For the all-lowercase and all-uppercase cases the result is the same as before. The replacement string is a timestamp plus ".arc", so it has no '$' and cannot be read as a substitution token.

If a path has no ".zarc" in any casing, the temporary path still equals the original. That gap is unchanged. I'll correct the two comments so they describe the new behaviour. A test should check that ".zarc", ".ZARC" and a mixed case like ".Zarc" all produce a temporary path different from the input, with the timestamped ".arc" name in place of the extension.